The visitor contact test runs against a seeded visitor, "DANIEL PEREIRA", which it looks up by name. It also checks nothing about the visitor's last contact. That last contact is what the visitor report's filter and column read. The same check now sits in a separate test in another file, along with its own editor subclass. The A3 test should stand on its own, work on a visitor of its own, and cover the last-contact link as well. Then one test covers the whole scenario and the duplicate can go.

Today the A3 test picks the visitor by running `SELECT MIN([id])` over `tbl_visitante` with the name "DANIEL PEREIRA". That ties it to seed data that may be missing. Contacts from earlier runs or other tests also pile up on that row. The test types three contacts, two with a reason and one without. It asserts that exactly two rows carry the note and a `motivo_id`, with the right `visitante_id` and `operador_id` 1. Then it checks the listing screen. It never checks that the visitor row's `visitante_contato_id` points at one of those contacts, even though the report depends on that link.

I'll create the visitor inside the test instead. I insert into `tbl_visitante` with status 'AT', empresa 1, the `Marca` note as the name and `NOW()` as the registration date, and read the new id back with `SCOPE_IDENTITY()`. This follows the insert-and-return pattern the other tests already use for new students. Every run then starts on a clean visitor, and the last-contact check is not muddied by earlier history. For that check I join the visitor to `tbl_visitante_contato` on `visitante_contato_id` and compare the `observacao` with the note.

The assertion only requires that the last contact is one of the two accepted contacts. Both share the same note, so it does not pin down which one. The refused contact has no row, so it cannot be the one referenced. With this in place, the separate last-contact test and its `ContatoEditor` subclass in the other file are redundant and should come out. The comment on A3 should also be updated to say what the test now covers.